The bet-handling code in the roulette mini tier highlight script has several writes that are dead or overwritten right away. A tier slot gets the parsed bet, then a moment later gets zero. It gets zero, then gets the parse of a text just set to "0". The bet text gets set to empty just before being set to the last bet value. There are also throwaway temporaries when adding a chip to the bet. All of this makes the clear, add and rebet paths harder to read and to trust. The cleanup should keep every visible balance, chip count and tier value exactly as it is now.

Several things in this script look like bugs but are not. When Txt_MyBet holds a non-zero bet, the clearing path writes int.Parse(Txt_MyBet.text) into Roullate_Mini_Manager.Inst.Tier[MyTierIndex]. A few lines later, after TxtPlayChips and TxtTotalBalance are adjusted, it writes 0 into the same slot. The comment above that first write even says it is overwritten. In a later branch the code sets Txt_MyBet.text to "0", writes 0 into the tier, and then writes int.Parse of that same "0" again. In the rebet path the text is set to "" and straight after to My_Last_BetValue. None of these first writes can be observed, because nothing reads the value in between.

The cause is accumulated redundancy, not a logic error. The fix is to drop the redundant stores and keep a single write in each pair. I also drop the misleading comment, since the line it describes goes away with it. In the chip-add branch, the C1 and SUM locals only exist to compute int.Parse(Txt_MyBet.text) + BetChipValue. I fold that into one expression assigned to Txt_MyBet.text. The next lines, SET_OLD_DATA and the Tier update, still read the updated text, so the order stays correct.

I could rewrite these paths to track the bet as an int instead of reparsing UI text everywhere. That is a much larger change, and it would touch the long guard condition on the add branch, which mixes float and int parsing against the 10000 cap. I keep that condition exactly as it is. This work is about removing writes that have no effect, not about reshaping the data flow. I leave the odd doubled check, int.Parse(Txt_MyBet.text) + int.Parse(Txt_MyBet.text) <= 10000, alone as well. It deserves a separate look rather than a silent change here.

Edge cases: setting Txt_MyBet.text to "" might trigger a text-changed listener, since TextMeshPro or UI Text can fire events on assignment. Any listener hooked to that field probably still needs a check, because losing the empty-string write would skip one event. The tier write before the reset is removed because the slot ends at 0 either way. RESET_Tier runs after that, so it sees the same final value as before. The Sorat_0_To_9_NumberHendler handler has the same "" then My_Last_BetValue pattern in two places, and I clean those up together.

A test should pin down the end state of each path. After clearing a non-zero bet, Tier[MyTierIndex] is 0, TxtPlayChips drops by the bet and TxtTotalBalance rises by it. After adding a chip, the bet text, the tier entry and the balance each move by BetChipValue. After a rebet, the text equals My_Last_BetValue and the chips and balance shift by that amount.